The texture atlas has nine columns in one row, but block UVs are computed as if there were only three. Any column above 3 samples past U = 1.0, so most block faces show the wrong image. Each column should map to its own ninth of the texture.

Today textureLocX is a 1-based column, and U is divided by NUM_TEXTURES_X, which is 3. Column c therefore spans (c - 1) / 3 to c / 3. Column 2 already lands at 0.333 to 0.667, which is wrong for a nine-wide strip. Column 4 starts at 1.0, and column 9 runs out to 3.0, so anything past column 3 reads outside the atlas and depends on the sampler's wrap mode. The cause is just the divisor. The atlas is nine columns wide, so I am setting the constant to 9, and column c then covers (c - 1) / 9 to c / 9, with column 9 ending exactly at 1.0.

I am keeping the constant rather than deriving the width from the loaded texture, because the one-row V handling already works the same fixed way. The doc comment needs to quote the new spans. It is probably worth checking that no other code assumes three columns. A test should pin column 1 to 0 through 0.111 and column 9 to 0.889 through 1.0, and confirm that no valid column yields U above 1.